When PelsaLia is uninstalled, the installation folder, including Uninstall.exe, can be deleted while the "Uninstall Complete" message box is still on screen. The folder should be removed only after the user dismisses the box, so the uninstaller's files stay in place while it is still running.

Right now the uninstall path builds a ProcessStartInfo for a cmd process. It passes the install directory through the SETUP_TARGET_DIR environment variable and starts it with Process.Start before showing the completion MessageBox. That cmd process is not waited for, and its rmdir can run while our modal box is still up. The comment's reason for not waiting is that our process should exit and release Uninstall.exe first. But starting the process early defeats that reason whenever the user leaves the box open. The fix is to move Process.Start after MessageBox.Show returns. Adding a delay in the command instead would only guess at how long the box stays open. If Process.Start throws, the catch still reports the error, which is fine.

The test should open the uninstall in a way that lets the completion box sit for a while. It should check that Uninstall.exe still exists before answering, then still check that the shortcuts, the registry entry and the folder go away. That needs an optional callback in the Answering helper that is called with each box's caption.